When an IM send-message reply arrives, the callback passes the sender's message id in usrData, but the handler later treats that id as a buffer and hands it to the memory release step. The id should reach onSendImMsg unchanged and never be freed as memory.

In the GARNEMEX_METHOD_IM_SEND_MSG branch, usrData is not a pointer to an allocated buffer. It is an integer message id that the sender supplied. The code reads it into handle only just before calling onSendImMsg and leaves usrData untouched. According to the existing comment, usrData then goes to FreeHGlobal further down, and any exception from that call is swallowed. Releasing an arbitrary integer as native memory is wrong, and relying on a swallowed exception hides it. The branch also has an earlier break, taken when reading the content fails. That path never reads the handle but still reaches the free.

My fix is to capture handle at the very top of the case and immediately set usrData to IntPtr.Zero. That way every exit from the branch, including the early break, leaves nothing for the cleanup to release. I prefer this to special-casing the free further down, because the reason for it stays next to where usrData is reinterpreted. The exception swallowing in the cleanup still needs a look. A test should send an IM reply with a nonzero id and check that onSendImMsg receives that id. It should also check that no release is attempted on that value, both on the normal path and on the early-break path.